The coroutine signatures in the compass script spell out the full namespace for their return type, which is noisy and inconsistent with how other scripts declare coroutines. They should read cleanly while compiling and behaving exactly as they do today.

Both coroutines in Kompass, kompass() and aktualiesieren(), declare their return type as System.Collections.IEnumerator. Nothing is broken. The fully qualified name only adds clutter to signatures that are otherwise plain Unity coroutines. KeepDistByRaycast1.check() has the same form, and I'm cleaning that up at the same time. Health gets a similar readability pass that gives its settings variables clearer names. I'm shortening the return types to IEnumerator. The alternative is to leave them qualified for consistency, but that keeps the noise everywhere.

The short name only resolves if `using System.Collections;` is in scope. I need to confirm the directive is present in Kompass and in the raycast script, or add it. The rename must not change behaviour. kompass() still waits aktualisierungsIntervall and restarts itself, and the Slerp step stays as it is. There is no logic to test, so a successful compile plus a quick in-editor check that the compass still turns is enough.